In the EasyClimate structure description, the RLT measurement folder's circular-frame parameter group is filed under the rectangular-frame group type. Because both groups carry the same type, anything that looks groups up by type cannot tell the circle frame from the rectangle frame. The circle group needs its own distinct type.

RltMeasurementFolderCircleGroup creates its parameter group with AttributeGroupType.RltRectangularFrameAttributes. That is the type the rectangle group probably uses too, so the folder ends up with two groups of identical type. The circle group holds NumberOfColumn (default 2, range 1–2), NumberOfLine (2, 1–5) and TypeOfMeasure (0, 0–3). That looks like a copy-paste from the rectangle method where the type was never adjusted. The enum has no circular counterpart, so I need to add RltCircularFrameAttributes.

I'm appending the new value after t480Attributes at the end of the enum instead of placing it next to the rectangular entry. That keeps the existing members' numeric values unchanged in case they are persisted or serialized anywhere. That is worth checking. Callers that switch on or look up RltRectangularFrameAttributes may have been picking up the circle group by accident, so those still need a look.

A test should build StructureDescriptionEasyClimate, find the Rlt node, and assert that its first group is RltRectangularFrameAttributes and its second is RltCircularFrameAttributes.